Provisioning file nodes in this handler goes through the file-action path for both parsing and processing. File entries should instead be handled as downloads, with the download parser and the download provision handler, so that product files get fetched and updated correctly during provisioning.

Right now, when fileNodes is non-null and non-empty, the handler asks provisionParserFactory for the ProvisionEnum.FileAction parser. For each file entity it computes IsFileUpdated against previousFilesAndActions and product.ForceReprocess, then calls ProcessCommandAsync on the FileAction handler from appManagerProvisionHandlerFactory. These nodes describe files to fetch, so the Download parser and handler are the right pair. Both factory lookups have to switch to ProvisionEnum.Download together. If I switch only one, a download-shaped entity goes to a file-action handler, or the reverse.

I'm keeping the surrounding flow as it is: the empty-node guard, the IsFileUpdated computation and the awaited response. I still need to confirm that both factories have a Download registration and that the Download parser produces the same entity type this loop uses. A test should check that a file node is parsed and processed through the Download handler, and that IsFileUpdated still honours ForceReprocess.